The component lookup used by the "click" and "call" commands is written as a generic helper, but every caller only ever asks for a plain Component. The type parameter and its extra filtering add noise without changing what gets found. The lookup should be a straightforward search by type name returning a Component, with unchanged behaviour for callers.

Right now Find<T> walks AllObjects(), collects every Component on each object, narrows the sequence with OfType<T>, and returns the first one whose runtime type name equals the given string. If nothing matches, it throws ArgumentException with "no component " plus the name. Both callers, the "click" branch and the "call" branch, instantiate it with Component. Since GetComponents<Component>() already yields Components, OfType<Component> only repeats the element type. The "click" path reflects on the result via GetType() and GetMethod, and Call takes the object as is, so neither needs a narrower static type. I will make the helper non-generic, returning Component, drop the OfType step and the constraint, and update both call sites.

One small difference needs a check. OfType also drops C# null entries, so without it a null in the GetComponents result would reach c.GetType() inside the predicate. I still need to confirm whether a component slot can come back as a real null here, for example an object with a missing script. A test should pin down that "call" and "click" still find a component by its exact type name and that an unknown name still raises the same ArgumentException.